The Part2Scene test fixtures are cluttered with the same long pattern everywhere: build a GameObject with Make("Name", typeof(X)) and then immediately call GetComponent<X>() on it, naming the type twice. This makes setup lines long and noisy and hides what each test is actually wiring up. I want a short, typed way to create a named object with a single component and get that component back.

Right now every test that needs one component on a fresh object writes Make(name, typeof(T)).GetComponent<T>(). In LeaderboardTests that happens for LeaderboardManager, HighscoreButton, and the Text, Image and HighscoreUIEntry that make up a row. The same shape repeats in CreditsTests, RewardedTvTests, SettingsMenuTests and TweenSampleTests, often nested inside With(...) calls, so lines wrap and the type appears twice. I'll add a generic helper on the shared Part2Scene base, New<T>(name), that does exactly what the expression did: make the named object with that component and return the component. That keeps the behaviour identical, including that the object is active when Make builds it, so Awake and OnEnable still run at the same moment.

I won't fold cases that aren't single-component into it. Objects built with several components, such as the Camera plus ProCamera2D or TVWatcher plus PartsAndScrapTvWatcher, and objects built inactive through Off so fields can be set before enabling, keep their current calls. The existing tests already pin this down: they should pass unchanged, since only the construction spelling moves. Other Part2Scene test files probably carry the same pattern and should be converted alongside.